A host that calls AddParcelsManagementDataAccess gets only the data controllers. It cannot resolve the parcel, scanned-codes history, offline open-box history or item status history services through their interfaces. The registration should make those four services resolvable, so hosts can use them without wiring them by hand.

Right now the extension method registers the data controllers as singletons, ParcelItemStatusHistoryDataController, ScannedCodesHistoryDataController and OfflineOpenBoxHistoryDataController among them, and then returns. IParcelService and its three sibling interfaces are never mapped to implementations. A host that asks the provider for IParcelService therefore fails, even though that is the layer it is meant to use. I will register each interface against its concrete class as a singleton, alongside the controllers, and add the Interfaces and Services namespaces. Singleton matches the controllers they probably depend on. A scoped lifetime would not clash with singleton controllers, but would break resolution from the root provider the way the example host uses it.

Each service's constructor still needs a look, to confirm every dependency is itself registered here. Otherwise GetRequiredService will throw at resolve time. A test should build the collection through AddParcelsManagementDataAccess alone. It should then assert that each of the four interfaces resolves to its expected concrete type.